The EDI-to-XML mappings still put every output element (PID, PKD, QTY, MEA, UIT, LOC, PWK, LoopPKG and the single-value fields such as F933, F750 and F1073) into the old edixml namespace URI. Downstream consumers now expect the same edixml vocabulary under the new organisation's namespace, so the documents we produce are rejected or simply do not match. Every element the mappings emit should carry the new namespace, with names, values and ordering unchanged. While in these files, imports the mappings do not use should be dropped so each file lists only what it actually uses.

Right now each enumerator state in this mapping builds its output element with Dalnezo.Functions.Core.CreateElement over a QName from CreateQName, and the namespace argument is a string literal repeated at every call site. The segment elements hand their children to the seqNN_join helpers, and the leaf fields box the string value of the first matching source node. The namespace is the only thing wrong. Local names, the order of the join arguments, and the Exists guards that skip optional fields should all stay as they are.

The problem is that the namespace literal is copied into every CreateQName call, not defined in one place. That means a change of target namespace has to reach every literal, and this applies in the sibling mapping files too: PKG, MEA and F753 in one, the F70/F69/F68 fields in MappingMapTo841, and EFI in another. If I miss a single call, the document ends up with mixed namespaces. A parent would be in the new namespace while one child stays in the old one. A schema-validating consumer would reject that, and a namespace-aware lookup would quietly skip the element. So I am replacing the literal everywhere, keeping the local part and the year/edixml path segment exactly as they are, and changing only the organisational part of the URI.

The code could pull the URI into one shared constant. I am keeping the inline literals instead. These files all follow the same CreateQName pattern, the change is a one-for-one string swap that is easy to review, and a new shared symbol would then need to be visible from every mapping file. I considered a post-processing pass that rewrites namespaces on the finished document and rejected it. It would add a second traversal, and the mapping would still state the wrong namespace at the point where elements are built.

There are some edge cases to keep in mind. The input side filters by local name only, for example FilterElements("F933", …). That probably makes source matching independent of this change, but I still want to confirm how FilterElements treats namespaces. The comments about argument order matter here as well: the PKD call passes var14, var13, var12, var16, var15 in the order seq37_join builds F103, F822, F559, F754, F102, and the MEA calls have a similar ordering. I must not reorder anything while editing those long lines. The optional fields that jump ahead to a later state when their source is missing keep exactly that behaviour.

On the imports: this file pulls in Dalnezo.Exceptions, Dalnezo.XmlSec and Dalnezo.Types.Convert, and nothing in the code I am touching appears to use them. I am removing them. The other mapping files have similar unused Xml, Xsd and CustomFunctions imports, and those go too. The build will tell me if any of them was in fact needed. Beyond that, any schemas, sample outputs or consumer configuration that spell the old URI probably need updating as well, and I still need to go through the remaining mapping files that are not part of this set.

A test should run a representative input through the mapping and check three things. First, every element in the output, at every depth, has the new namespace URI. Second, no element anywhere has the old one. Third, apart from the namespace, the output matches what was produced before: the same element names, the same order (PID before its LoopPKG children, the PKD children in their built order), and the same text values. It should also cover an input where optional fields such as F559 or F1073 are missing, so that skipped elements do not hide a missed literal.